In ProjectCache's LoadDirectoriesFromFiles, the local holding each project folder's name is called `thisOne`. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, and behaviour must not change.

LoadDirectoriesFromFiles walks every directory under PathProjects and logs each path. It takes the last path segment with Path.GetFileName and tries to parse it as a long project id. If parsing fails, it logs a "Could not parse" warning with that segment and moves on to the next directory. The variable holding the segment is named `thisOne`, which hides the fact that it is the folder name. The folder name is the key idea here, because projects are stored in folders named by their numeric id.

Renaming it to `folderName` is a purely local change. It covers the declaration, the TryParse call and the warning message, so every use inside this loop body has to be updated together. The logged text stays the same, since only the identifier changes and not the string it holds. Any later uses in the rest of the loop probably need the same rename, and the build will catch any I miss. No new test is needed. Existing behaviour, such as non-numeric folders being skipped with a warning, should stay as it is.